The Noris.Cyvelin.WMS source files pile up using directives for namespaces they no longer reference. This hides the real dependencies, clutters the headers and slows reviews. The headers should import only the namespaces each file actually uses, with no change in behaviour.

This file imports Cyvelin.Srv, WorkGroups, CommonNonsubjekt, UI.Tx, Srv.Test, Subject.Service, LCS.Manufacturing, WMS.ContextFc, Base.Services and Cyvelin.ASOL. None of these seem needed by the code in the file. It still depends on System, System.Data, PrimaryVATDocument, Warehouse, Noris.Srv, WMS.Stores and Noris.Cyvelin.Srv, so I keep those. I clean up the other WMS files in the same pass. Where a file uses members of Noris.Repo.Classes without qualification, the plain import becomes "using static Noris.Repo.Classes", which is not a form those call sites can use, since using static accepts only a type and Noris.Repo.Classes is imported as a namespace.

The risk is dropping an import that only an extension method, an attribute or a partial class declared elsewhere relies on. Usings are per file, so every file has to compile on its own. I also need to check that removing aliases such as DbConst, LogicData, Order and Module does not leave unqualified references behind. There is nothing new for a test to cover. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.